The command driver presses buttons and flips toggles even while a screen fade is running, when a real player's clicks would be blocked. That puts scripted sessions into states a player cannot reach. Presses during a fade should be refused with a clear message naming the control.

Right now the click and toggle commands only check that the control exists and, for buttons, that it is interactable. Then they call onClick.Invoke() or flip isOn directly. Both of these skip the UI's raycast blocking. A player mid-fade clicks the fader's canvas, which swallows the input. The driver goes straight through it. I'll add a Fading check before both presses. It looks for any enabled GraphicRaycaster, on the assumption that only the fader's canvas turns its raycaster on while a fade runs. I still need to confirm that no other canvas keeps one enabled, because that would block every press. When a fade is running, the command returns "the screen is fading: <name> was not pressed" and does not step the engine.

The startup sequence currently steps the engine twice after loading the Menu scene. I'm dropping one of those steps. The second step was probably there to wait out the fade-in, and a press during a fade now reports clearly instead of doing the wrong thing. That means early commands may get the fading message, and a caller can step and retry. A test should confirm three things. A click during a fade is refused and does not invoke the button's onClick. A toggle during a fade keeps its state. Once the fade finishes, both commands work as before.